The room topic that peers subscribe to comes from a quick, unsalted hash of "kk:" plus the room code. The encryption and MAC keys, by contrast, go through the slow salted derivation. The topic should cost as much to compute from a code as the keys do, so the visible topic is no cheaper a link back to the code.

In the `Wire` constructor, `key` and `mac` come from an `Rfc2898DeriveBytes` over the code with a fixed salt and 12000 iterations. `topic`, however, is the first 32 hex characters of a plain SHA256 of "kk:"+code. So the one value that appears in the clear is also the one that can be computed from a code almost for free. I'll draw 16 more bytes from the same derivation object right after `key` and `mac`, and hex-encode them into the topic. That keeps the 32-character width and the "ixvolin-koltoztetok/v22/" prefix. It also adds no second PBKDF2 pass, and because the extra bytes are drawn after the other two, `key` and `mac` stay exactly as they are. Building a second derivation with another salt would double the connect cost and gain nothing.

The topic value changes for every code, so peers running different builds will probably no longer find each other in the same room. That needs a look before release. The existing test, where one code decodes and another code is rejected, should still pass. A new test will read the private `topic` field by reflection and assert that it no longer contains the old SHA256 prefix for "ABCDE".